The ShowWidget test checks that the widget honours host.json's log level (3, warnings and above). Today it does this by asking the tracing singleton whether warning and info are enabled. That couples the test to the logging internals and never shows that anything is actually written. The test should drive the widget the way a user would and then check what lands in the log files, so it catches a wrong log level in the output that matters.

Right now the test resolves the handle returned by ShowWidget. Inside the UI call it asserts the control is a FrmMain, visible, and parented to the host window. After that it reads NTrace.Instance().IsWarningEnabled and IsInfoEnabled. That is the only reason the test file imports LanroVio.VeldaTia.Log. It only proves some flag was set. It does not prove that FrmMain, as shown by ShowWidget, writes at that level. I want behaviour instead. I'll press the form's "Log Test" button (button1) through fx.Click. Then I'll read the logs with the existing LogTests.ReadLogs helper and check that the warn line and the fatal-with-exception line are present and the info line is absent. Once the NTrace calls are gone, the Log using goes too.

To click, I need the form outside the UI lambda. So I fetch it in its own fx.Ui call with an `as FrmMain` cast and assert NotNull inside the second lambda rather than relying on Assert.IsType. The test name should describe logging at the settings level, not "with the settings log level". One edge case is leftover log content from other tests in the shared "host" collection. The Contains checks tolerate extra lines, but DoesNotContain on the info message assumes no earlier test wrote it at a lower level. That probably needs a look at how ReadLogs scopes files.